The health bar script stores the object it follows in a field with a cryptic, misspelled name, which makes the detach-and-follow logic hard to read. Rename it to say what it is, and tidy the rotation reset. Behaviour must stay exactly the same.

In Start, the hpBar component caches its parent in the field parnt and then detaches itself, so the bar keeps zero rotation while following that object's position. The same field is used to send SetHpBar to the parent's parent, to check for a BOT component, and in Update to copy the position. The name is a truncated spelling of "parent", and it stops being accurate once the transform is detached, because afterwards it is no longer the parent. Calling it owner matches the existing comments, which already speak of "its owner's position" and "the owner's parent". The field is private, so no other script or inspector serialization should depend on the name.

While I am in Start, I replace new Vector3(0, 0, 0) with Vector3.zero. It is the same value, only clearer. Nothing else changes: the order of the parent capture, the detach and the SendMessage stays the same. A quick check in play mode should confirm that the bar still tracks its owner, that bots still get their level bar adjusted, and that no SendMessage error appears.